The CycleControl code no longer builds cleanly: the short name `Patient` is ambiguous, because ZenlaDex.Clinical.Data has a `Patient` type as well as ZenlaDex.Framework. Everywhere in CycleControl, `Patient` should mean the framework patient that `PatientStudyList.ThisPatient` returns, so the project compiles with no change in behaviour.

In CycleView and its sibling files, `Patient` is written unqualified and is meant to be the framework type that `PatientStudyList.ThisPatient` hands back. ZenlaDex.Clinical.Data also defines a `Patient`, and another file is gaining an import of that namespace. So the simple name probably no longer binds to one type, and the compiler rejects it as ambiguous. I could qualify every use as `ZenlaDex.Framework.Patient`, or drop one of the imports. The other types from those namespaces are probably still needed, though, and qualifying every use scatters noise through a large file. A file-level `using Patient = ZenlaDex.Framework.Patient;` pins the meaning in one line, with a comment explaining the choice.

The same alias goes into the other CycleControl files that use `Patient`, including CycleController, which also needs a `Utilities` alias. While I'm in CycleView, I'll write `this.showNavControlsAtTheTop` in the toolbar code. That only makes the member access explicit. It still nulls the image on the bottom-toolbars item and disables it when the nav controls sit at the top. A test is mainly a clean build. After that, a quick check that patient-dependent cycling and that toolbar item behave as before.